Converting a rendered WPF bitmap into a System.Drawing bitmap can fail, because the stream is read from where encoding stopped. A temporary bitmap is also never released. On displays where horizontal and vertical DPI differ, renders come out with the wrong height. Conversion should be reliable, leak nothing, and keep correct proportions.

In the conversion routine, the encoder saves a BitmapFrame into outStream. Right after that, System.Drawing.Bitmap is constructed from the same stream. After Save the stream position sits at the end, so the constructor reads from there and probably throws "parameter is not valid". I rewind outStream to the beginning before constructing out1. out2 is then copied from out1, which makes out2 independent of both the stream and out1. That means out1 can be disposed right away instead of holding a GDI handle until finalization. Callers that use out2 still need a look to confirm they never touch out1.

In the render path, renderDestResolutionHeight is scaled by renderDpiX when it should use renderDpiY. With equal DPI the result is the same, which hid the bug. A test should render with unequal DPI values and check that the target height matches the height scaled by Y DPI.